The EpsilonSystem setup code uses names and comments that point readers the wrong way. The Port5 serial port variable carries the receiver's name, but the port goes to the IDU, and the comment beside it reads awkwardly. In the slave-parameter wiring, the supervisor groups are called "old" and "new", which says nothing about what they control. The decoder initialiser also has a stray double semicolon. I want names and comments that match what each thing really is, so the wiring can be read and checked without tracing it. Behaviour must not change at all.

Today the constructor opens Port5 at 115200 baud, 8 data bits, no parity, one stop bit in RS232 mode and stores it in a variable named `receiverSerialPort`. It then calls `AddReceiver(hardware)`, which opens Port1 for itself, and only passes the Port5 stream on much later, in `AddIdu`. The comment above it tries to warn about this ("opened here but handed to the IDU later, not to the receiver"). That warning is only needed because the name is wrong. The fix is to name the variable for what receives it, `iduSerialPort`, and reword the comment to say plainly that the port goes to the IDU after the other subsystems are added, while the receiver opens Port1 itself.

I keep the open call where it is. Moving it next to `AddIdu` would look tidier, but it would change the order in which ports are opened relative to the receiver, decoder and fibre modules. I can't be sure that order is safe to move in a change meant only to clarify names. The `CollateParameters` ordering comment stays as it is.

In `WireUpSlaveParameters` the four supervisor parameters are `suplo1`, `suplo2`, `supside1` and `supside2`. Each drives four receiver parameters: the `dlf*` ones for the LO frequency pairs and the `dls*` ones for the LO side pairs. The locals are called `oldSup1Slave`, `newSup2Slave` and so on, and the summary says "the old and new groups". That reads as if one set were deprecated, which it isn't. They also aren't slaves; they are the masters the slaves attach to. I rename them `loFrequency1`, `loFrequency2`, `loSide1` and `loSide2`, and change the summary to name the LO frequency and LO side groups. Every tag string and every `AddSlave` target stays exactly as it is, including the split where group 1 takes a, b, g, h and group 2 takes c, d, e, f. That split is easy to get wrong when retyping, so I check each line against the current tags rather than generating them from a pattern.

The decoder line `new DorrivioDecoder150(...) { WebInterfacePort = 5002, WebProtocol = "https"}; ;` has an empty statement after it. I remove it. It changes nothing at compile time, but it looks like a leftover.

This goes with similar cleanups elsewhere. In `IduSubSystem`, a local named `enable` actually holds the value written to `Hidden`, so it becomes `hide`. `DORRIVIO.` qualifiers move to a using directive. The supervisor's `proRx` parameters become `receiver`, and a `dBmString` that is really a float becomes `levelDbm`. The pattern is the same throughout: rename for meaning and keep the logic. In this file, none of these renames touch public members. `Idu`, `DecoderDevice` and the subsystem list keep their names, so no callers need updating.

Nothing here should change behaviour, so a test should pin down what a rename could break by accident. After construction, each of the four supervisor parameters should report exactly its four receiver slaves with the same tags as now. The IDU should be built on the Port5 stream with the same settings. Collated parameters should still include every subsystem. If a wiring test already exists, it should pass unchanged. If none does, a slave-mapping test is worth adding, because that mapping is the easiest thing to break quietly.